When par 1 is set with overlays, the math results for the second and third overlays land in the same m0..m7 arrays as the first overlay's. Each overlay overwrites the one before it, so the first overlay's results are lost and the arrays meant for the second and third overlays stay empty. Each overlay's math output needs to end up in its own arrays: m0..m7 for the first, m8..m15 for the second, m16..m23 for the third.

In the par 1 path, the second and third overlay loops repeat the first overlay's per-index steps: the isMath[0] test, the conversion and the math blocks. The loop sources differ (overlayData1 with numPoints[2], overlayData2 with numPoints[3]), but every write still goes to m0..m7. So after the third loop, m0..m7 hold the third overlay's results, probably clipped against arrays sized for the first, and m8..m23 are never filled. Rewriting the body of each loop to name m8..m15 and m16..m23 would touch hundreds of nearly identical lines and make it easy to miss one. Since m0..m7 are plain array references, I can point them at m8..m15 just before the second loop and at m16..m23 just before the third. Then the duplicated bodies fill the right arrays unchanged.

The first overlay's references have to be saved before the swap and put back after the third loop, because code after this block probably reads m0..m7 as the first overlay's results. I save them in locals firstM0..firstM7. I need to check that nothing inside those loops reassigns or reallocates m0..m7, since that would break the aliasing. I also need to check that m8..m23 are allocated large enough for numPoints[2] and numPoints[3]. A test should run par 1 with three overlays that have different data, then check that m0..m7, m8..m15 and m16..m23 each hold their own overlay's values.